The fee-payment export on the student registrations form pulls in receipts from other grades and sections. With grade 03, section 00 selected, it also lists pupils from section 01 and from grade 04. The export should include only the chosen grade and, when one is picked, the chosen section.

The query that builds the extract adds conditions one after another onto sSQLCmd. It filters by stage through the ADAANB IN (...) lists, then by receipt state through ADRECN. Nothing narrows it to the grade and section the user has picked, even though the method already has them as psAANUMB and psABNUMB. That is why the other receipts show up. I will add ADAANB=@AANUMB every time. I will add ADABNB=@ABNUMB only when psABNUMB is non-empty, because an empty section probably means all sections of the grade. Both values go through cmd00 parameters rather than being joined into the SQL text, so the form's values never become part of the query string.

The test should select rdGrp00 for grade 03, section 00. It should give receipt 78 to a pupil in 03/01 and another in 04/00, then check the sheet has the first pupil and neither of those two. The amount-in-words line should still be there.